In the row loop that compares weekday names, the weekday of each DateTime is cast to object before ToString is called. The cast adds noise and obscures intent in an already dense condition. Make the weekday-name conversion read directly, with no change in behavior.

For each row in tempDataTable, the loop reads two DateTime values, prDT1 and prDT2. It turns each DayOfWeek into a string by first casting it to object and then calling ToString. The strings are lowercased and checked against checkProc, together with a condition on checkHours. Casting the enum to object boxes it. ToString on the boxed value and ToString called straight on the enum both resolve to Enum.ToString, so the result is the same enum name, such as "Monday". The cast adds nothing except visual clutter.

I will call DayOfWeek.ToString() directly on prDT1 and prDT2. I am deliberately leaving the comparison logic alone: the non-short-circuit |, the == true checks, and the decoded string keys. Rewriting those would risk changing behavior in a cleanup that should only touch readability. A test should confirm that rows whose dates fall on weekdays named in checkProc still match the same way as before.